After a player reset, saving the player either crashes because unlocked league data is missing, or silently keeps Silver and Gold unlocked from the previous progress. A reset should behave like a fresh start, with only Bronze unlocked, so saving works and earlier progress does not carry over.

The reset code sets `Team` to null, gives `HelpScreensToShow` a new empty list and clears `FreeFacebookCoinsClaimed`. It never touches `UnlockedLeagues`. On a player that was never loaded, the dictionary stays null. On a player that was loaded, it keeps whatever was unlocked before. `SaveUnlockedLeagues` indexes `LeagueCategory.SILVER` and `LeagueCategory.GOLD` directly, so a null or incomplete dictionary makes the save throw. Its comment already warns about this, but names only `LoadFromJson` as the thing that fills the dictionary.

I could make the save tolerant, for example by treating missing keys as locked. That would hide the bad state and still leave stale unlocks after a reset. Instead, reset builds a new dictionary with Bronze true and Silver and Gold false, and I update the comment so it names Reset as a valid initializer too. I should probably check that `LoadFromJson` uses the same defaults.

A test should reset a brand-new player and save it, expecting "0" for both `SilverUnlocked` and `GoldUnlocked`. A second test should reset a player that had Silver unlocked and expect the save to show it locked again.